In the spectrum property collection, removing a key that is not present still tries to unhook its change callback. Also, looking up a property by its data, to test for it or find its index, only matches the exact same object, so equal data values are missed. Both should behave predictably.

Today `Remove(key)` calls `RemoveChangedCallback(key)` before `base.Remove(key)`, whether or not the key exists. Depending on what `RemoveChangedCallback` does with a missing key, this may throw or touch nothing useful. I'll guard it with `ContainsKey(key)`. The base removal can stay unguarded, since a dictionary-style `Remove` probably tolerates missing keys, though that is worth checking. The existing comment about unhooking before removal still holds.

The data-lookup loops compare `spec.Data == objData`. For `object`-typed values that is reference equality, so boxed numbers or equal strings that are separate instances never match. Switching to `object.Equals(spec.Data, objData)` handles nulls on either side and defers to the type's own `Equals`. Both the contains check and the index search need the same fix so they agree, and the stale "by reference" comment needs updating. Tests should cover removing an absent key, and finding a boxed value or a separate but equal string, plus null data.